Clean up ManagerUISettings. It has a private static UnityAction field named `ue`, and as far as this file goes it is dead weight. In the hidden debug button handler, the list that holds the GameUI scene's root GameObjects is named `scenes`, which misleads anyone reading the toggle logic. Tidy both so the code reads accurately, with no change in behaviour.

The class declares `private static UnityEngine.Events.UnityAction ue;`. Nothing in this file reads or assigns it, and as a private member nothing outside the class can reach it, so it can go. There is one exception: reflection or a serialized name. I still need to check for that, though Unity does not serialize static fields, so it is probably safe to drop. The btnHiddenDebug listener increments viewSwitcher and fetches the "GameUI" scene. It fills a List<GameObject> through GetRootGameObjects. Then it shows FPSChecker and PerfChecker and hides AdsChecker when viewSwitcher is odd, and does the reverse when it is even. The list is called `scenes`, but it holds root objects, not scenes, and that is confusing right next to `currScene`.

I am only renaming the list to `rootObjects`. I am not restructuring the loop or collapsing the if/else into SetActive(viewSwitcher % 2 == 1), because this pass is meant to stay purely cosmetic. The name checks, the modulo parity and the SetActive values all have to stay exactly as they are. A quick manual check is enough to confirm it: press the hidden button twice and make sure the debug checkers and the ads checker still alternate as before.